The Infrastructure code still depends on UI namespaces such as UI.Model.Utilities, UI.View.Helper and UI.View.Resources. That couples the layers wrongly, and it gets in the way of moving or reorganizing UI types. Infrastructure should no longer reference UI, and it should compile without those imports.

This file in the ELREVIA.IecSymbolPublishing.Infrastructure namespace imports three UI namespaces: UI.Model.Utilities, UI.View.Helper and UI.View.Resources. It also imports Domain.BuildTimeFailuresOnDerivedFBTypes. The UI side is being reshaped. Icons now live under ELREVIA.IecSymbolPublishing.Icons rather than UI.View.Icons. The refactoring code in Infrastructure is also dropping its UI.Model.Utilities import. So these usings either point at namespaces that are going away or are no longer needed.

I drop the UI usings here rather than keep them as aliases, because Infrastructure should not depend on UI. The unused BuildTimeFailuresOnDerivedFBTypes import goes as well. The rest of the file still needs a look: if any member still relies on a type from those namespaces, it must move to the relocated type or a non-UI equivalent. The real check is a clean build with no remaining Infrastructure-to-UI references, rather than a unit test.